The text mesh node view no longer compiles. Its bare `Helper` calls, used to create text, convert geometry, convert text alignment and build polyline or triangle meshes, now bind to the wrong helper class, or resolve ambiguously, because several `Helper` classes are in scope. A `List<>` usage also lacks its namespace. The file should build again and keep producing the same text meshes and outlines.

Today this view calls `Helper.CreateText`, `Helper.ConvertGeometry`, `Helper.Convert`, `Helper.CreatePolylineMesh` and `Helper.CreateTriangleMesh` without a qualifier. It already spells out `Modelling.Materials.Helper.GetTextGeometryOffset` in full, so more than one `Helper` is visible from here. The unqualified name probably resolves to a different class that lacks these methods, or it is ambiguous. The same file also builds `new List<Vector2>()` and `new List<Indices>()` but does not import `System.Collections.Generic`. I will qualify each of these calls as `WPF.Helper`, which is the form the text mesh data and outline viewer code use or are moving to, and add the missing using.

I could have added a using alias for `Helper`. I prefer explicit qualification because this file already needs two different `Helper` classes side by side, and an alias would hide which one each call uses. Behaviour must not change. The same arguments reach the same methods: font family, value, font size, the alignment conversion, and the outline branch versus the triangle branch. Anchor offset scaling also stays as it is. Other files are being fixed in the same way, and I still need to check that the rest of the project compiles. A test should build a text mesh node and confirm it works in both outline mode and filled mode. It should check that the anchor offset still lines up with the scaled glyph points.